The drop-down control's row-shifting loops use a local named `h1` for the height of the row being removed or inserted. That name hides what the value means, which makes the offset arithmetic harder to check. The loops should read clearly, with variable names that say what each height is, and their behaviour should stay exactly as it is now.

In the removal path, the loop walks from `index + 1` to the end of `_detailViews`. On each pass it reads `_detailViews[index].Item1.Height` into `h1`, subtracts that from each later tuple's offset, and then sets `TranslationY` if `IsExpanded`. The insertion path starts at `listIndex`, reads `dynamicView.Height` into `h1`, and adds it to each offset. Both use the same opaque name for opposite roles, so a reader has to scan back to see which height it is. I'll rename them `removedHeight` and `insertedHeight`. The same vague naming turns up elsewhere, such as the `obj1` lambda parameter in the list-search grouping, so that gets the same treatment.

I'm keeping this to naming only. I'm not hoisting the height read out of the loop, even though the value doesn't change per iteration. Whether the removed view's `Height` is still valid at that point needs a separate look, so I'm not folding a behavioural question into a rename. Existing tests of row offsets after add and remove should still pass unchanged. If they are missing, one should assert the `Item2` values and `TranslationY` for later rows in both cases.